The HTTP helper code is cluttered with noise that makes it harder to read: casts that add nothing, and a fully qualified enum name where the short name is already usable. I want this tidied so the request and decode paths are easier to follow, with no change in what the methods return for any reply.

Right now the request path wraps request.GetResponse() in an explicit (WebResponse) cast, but GetResponse already returns WebResponse, so the cast does nothing. The decode branch casts the result of CryptoHelpers.CopyStreamToMemory to MemoryStream. It is probably declared to return MemoryStream already, but I still need to check that declaration. If it only returns Stream, dropping the cast will break the build rather than change behaviour, so the compiler will catch it. The status check spells out System.Net.HttpStatusCode.OK even though WebRequest and HttpWebResponse are used unqualified here, so the namespace is already imported and HttpStatusCode alone resolves.

I am keeping this to removing noise rather than reworking the methods. The as-cast to HttpWebResponse and the charset handling stay as they are. An unknown charset still makes GetEncoding throw, and any status other than 200 still yields an empty string. The caller that parses the IP reply is getting matching local-name cleanup. A test should pin down that a 200 reply decodes the same text for a given charset, and that a non-200 reply still returns an empty string.